When a monster is slain, its floor's count drops, but non-ally monsters are never counted in when they are placed. The floor's reward therefore does not come when the last monster dies. Separately, killing a boss is never reported as a boss kill.

Death already calls GameController.Instance.GetMonsterKill() for every monster that is not an ally. The comment I am adding ties that kill to the floor's monsterAmount, so I infer that GetMonsterKill probably counts that field down. Nothing ever counts it up, though, so the floor's tally is wrong and its reward does not arrive when the last monster falls. I will count up at setup, next to AllMonsterList.Add, using the same ally check that Death uses. It goes on floors[currentFloor - 1], since currentFloor looks 1-based. That way every count up has a matching count down. Allies stay out of both.

Death also needs to raise KillBossEvent when the monster type is boss. A boss still counts as an ordinary kill as well. The test harness now has to list a first floor, or the index has nothing to point at. A test should cover normal, boss and ally monsters: check the floor count after spawning, that it is back to zero after death, the kill statistic, and how many times the boss event fires.